In P001Fly, the level-building code has two loops that lay obstacles along the road, one for the learning level and one for the normal level list. Both use the names `isGo` and `obsIsGo`, which don't say which object is the template looked up under `obstacleRootGo` and which is the copy placed into `mLevelLayer`. That makes the placement arithmetic easy to misread. The variables should be renamed so the template and the placed obstacle are clearly told apart. Behaviour must stay exactly the same, so no level's layout changes.

Both loops do the same thing. They take a name, find the matching child under `obstacleRootGo` with `CandyUtils.FindGameObject`, and compute `boxWidth` from that object's `BoxCollider2D` as size.x minus offset.x. They then clone it into `mLevelLayer` with `NGUITools.AddChild`. The clone is positioned at half the width past `roadPosx`, taking its y from the original, and `roadPosx` moves past the clone's right half. The problem is the names. `isGo` is the source object and is never placed, but the name hints at "is GameObject". `obsIsGo` is the clone that actually ends up in the level. Since width and y come from one object and the placement goes to the other, this is exactly where a reader could swap them by mistake.

I'll rename them to `templateGo` and `obstacleGo` in both loops, so the two blocks still read the same. I could pull the duplicated body into a helper that takes a name and returns the new `roadPosx`, which the repetition suggests. But that changes structure, and this should be a pure rename, easy to check by eye. Extracting can be a separate step if wanted. I'll leave the expressions, the order of operations and the double `GetComponent` calls alone, so the results are the same: still `boxWidth / 2f + roadPosx`, the y from the template, z of 0.

Both loop variables are locals inside their loops, so nothing outside the two bodies depends on the old names. `learningRoadLength` and `roadLength` still get `roadPosx` after each loop. No test can see a rename. The existing expectation is what matters: for a given level list, the obstacle positions and the two road lengths come out the same as before.